The test helpers for clicking widgets are unreliable. A click on a widget can fail to register when the pointer is already at that spot from an earlier click. Buttons built by the helper also get the wrong size whenever x or y is non-zero. Clicks should land on the intended widget every time, and helper buttons should measure 100 by 40 wherever they are placed.

The click helper runs one frame so the widget is laid out, then takes the centre of its AbsoluteBounds. It sets the mouse there, presses Mouse0 and releases it. If an earlier click in the same test left the pointer on exactly that point, the host probably sees no movement and reports no new position. The widget then may never get hover or enter state before the press. I want one extra frame with the pointer at centre.X + 1 before it moves to the centre. The final click point stays the same and a move is always reported. A one-pixel offset should stay inside any real widget.

The button helper passes x + 100 and y + 40 to Rect2. That treats the last two arguments as corner coordinates. If Rect2 takes width and height, as the form's use of Screen.width and Screen.height suggests, a button placed away from the origin grows larger. Its centre then shifts, so clicks aim at the wrong spot. Passing 100 and 40 fixes that. It is worth checking that existing tests using offset buttons still hit them.